The weather window has several small faults that add up over a long session. The registry keys it opens to load and save settings are never closed. Each new weather icon replaces the old one without freeing it. A sky text such as "Overcast" does not get the mostly-cloudy icon because the match is case-sensitive. The Sideshow gadget takes its country and city from labels, which may not match the location that was just fetched. Saving also lets empty country or city boxes through, for example when the country list fails to load. All of these should be fixed.

The settings code opens rkWeatherApp to read the saved city, country and refresh interval, and again to write them back, including the Timer flag. Neither path ever closes the key, so every load and save leaves a registry handle open until the finalizer gets to it. I will close the key right after the last read and right after the last SetValue. In the save path I close it before Registry.LocalMachine.Flush, so the values are still flushed.

ChangeIco lowercases the sky text into sImageWeather, but the first branch tests the "overcast" half against the original sSkyConditions. "Overcast" therefore falls through to a later branch. I will test against the lowercased string, as the rest of that condition already does. Each branch also assigns a fresh Image.FromStream to pictureWeather.Image and drops the old bitmap without disposing it. On a timer-driven refresh those GDI objects pile up. I will capture the current image before the try and dispose it in a finally, but only when it is non-null and no longer the one on the control. If loading fails before any assignment, the old image is still displayed, and disposing it would break painting. I leave the failure path after the catch, which clears the picture and returns null, as it is.

DownloadToSideshow reads lblCountrySelected.Text and lblCitySelected.Text. Those labels show whatever was last selected, which is not necessarily the location the weather was fetched for. I will pass the country and city in as parameters. The caller supplies the sCountry and sCity it already has, and I still need to check that those are the values used for the fetch. I am changing the signature instead of refreshing the labels first, so the gadget cannot drift from the data again. The other call sites of DownloadToSideshow need a look so they compile against the new parameters.

The save handler rejects the placeholder strings "No country saved" and "No city saved" read from cboCountry and cboCity. When the country list cannot be fetched, though, the combos are simply empty and that check passes. I will reject empty text instead. I am not sure the placeholders can still appear in the combos, so that needs a check. Tests should cover these cases: "Overcast" in any casing picks the mostly-cloudy resource; a successful icon change disposes the previous image and a failed one does not; saving with an empty combo shows the selection error and writes nothing; and the gadget receives the fetched country and city.